Every test that calls the scratch fixture's Serve has to remember to dispose the returned server on its own. When a test forgets, a server leaks. The scratch fixture should own that lifetime, so one using of the fixture is enough to clean up everything.

Today LauncherFlowTests and InstallFlowTests unpack server, source and a third value from Scratch.Serve. Each then adds its own using var _server = server next to the using on the Scratch. The cleanup is spread across every caller. It is easy to drop, and the server's lifetime is not tied to the scratch directory it serves from. I plan to have Scratch record whatever Serve creates and dispose it in its own Dispose. Disposing the server there, before the root directory is deleted, probably matters so no open handle blocks the delete.

Once Scratch owns the server, the per-test using lines are redundant. Left in, they would dispose the server twice. So they go. The server's Dispose should still tolerate a second call, and I need to check the rest of the project for other Serve callers that do the same thing. A test should confirm the server is shut down once the Scratch is disposed, and that a test calling Serve more than once cleans up every server.